When a new client subscribes to the station service callbacks, clients that are already subscribed seem to get events again. Only the newcomer should receive the current station list. Existing subscribers should see only real changes, or their lists fill with duplicate entries.

After the existing callback has seen its four events (added DEMO, added ROCK, modified ROCK, removed ROCK), only DEMO is left. When a second client opens a session, the service probably sends each current station to every registered callback, not just to the one that joined. So the first client gets a repeat of "added DEMO". The fix belongs in the service's subscribe path: send the initial snapshot only to the new channel, and keep broadcasts for real changes.

In this test I pin both halves down. I connect a second StationCallback and wait for it to receive exactly one event, the snapshot of the single remaining station. Then I check that the first callback's count stays at 4 over a short wait using Fixture.WaitFor with a small timeout. A false result there is the signal that nothing leaked. The later permission checks that use MemberOf("Users") stay as they are.